When a NefProx model is trained with triangular output fuzzy sets, the update meant to adjust the output sets never does anything. Their widths stay exactly as the initial partition made them. Training should reshape these sets so the model can actually fit the data.

In the backpropagation step for output units, the Triangle case scales `deriv` by `(fuzzySet[maxid].c - fuzzySet[maxid].c) * R.MF`. That factor is always zero, so `deriv` collapses to zero for the triangular form. The line just after it computes `delta` with the width term `c - a`, so the intended factor is clearly the triangle's width, c minus a. The left operand was simply repeated by mistake. I will fix that one operand to `.a` to match the `delta` line, rather than restructure the case. The other forms' branches probably need a look for the same slip.

The test should build a triangular model with several output sets and train it. It should then assert that at least one interior set, one that is neither left- nor right-shouldered, has a width different from its starting 2/(n+1). Shoulder sets are left out of the check because their geometry may differ.